The position box shows the GPS fix's longitude and latitude, but the altitude reported by the GPS sensor does not reach it. When a fix arrives, the box should show the sensor's height so users can read their elevation next to their position. The tests should check that this happens.

The GPS test feeds a fix and asserts only the view's degrees against Lon and Lat, plus the satellite skin's visibility. Nothing checks altitude, so a missing height goes unnoticed. I am giving the view a setter that forwards the height to the PositionBoxSkin it finds. The test should then assert that the single PositionBoxSkin's height matches the sensor's 40 to one decimal place. That pins the value all the way from the sensor to the box, not just to the view.

While I'm in this file, the goal-line check samples the pixel halfway between the view centre and the goal. That point can land on the position mark drawn at the centre rather than on the green line, so the result depends on where the goal falls. Instead I'll sample four pixels short of the goal in x and take y by integer interpolation along the centre-to-goal line. That stays on the line and clear of the mark. This assumes goal.X differs from the centre's x, because the formula divides by that difference. The integer rounding is probably within the line's width, but I still need to confirm that.